The player controller script, along with a few enemy and HUD scripts, has accumulated small bits of dead code. These include locals that are declared or computed and never read, and stray doubled semicolons at the ends of statements. They make the compiler emit unused-variable warnings and add noise to an already very long file, which hides warnings that matter. I want that clutter gone so the scripts compile cleanly and read more easily. Gameplay must not change in any way: checkpoints, ladders, melee hits and collision checks should behave exactly as they do today.

PlayerController_CS has several pieces of leftover code. When it looks up the checkpoint by index, it declares both `checkPoint` and `checkPoint1`, but only `checkPoint` gets assigned. In the melee hit code there are two branches, one for a target to the right of the player and one for a target to the left. Each branch computes `dist_x` and `dist_y` from the collider and player positions and never reads them. The only thing either branch actually does is send "Hit" with the player position. Three statements end in `; ;`: the ladder snap assignment, `onLadder = true` when climbing, and the reset of `btmLeftLocal`. None of this affects behaviour. It only produces warnings or extra clutter.

I'm deleting the unused declarations outright rather than wiring the distances into the hit check. Putting them to use would change which targets get hit, and the facing-based x comparison already decides that. Dropping the empty statements is purely syntactic. The distance calculations only call `Mathf.Abs` and read transforms, so removing them has no side effects. The same holds in the other files. In EnemySoldier_CS, the `TransformPoint` calls for the left, right and bottom center points have no side effects either. The blank lines in the melee branches can go along with the dead locals.

The same pattern appears elsewhere, so I'm cleaning those up at the same time. EnemyCrow_CS stores `lastSeen` and never uses it. EnemySoldier_CS's `CheckCollision` transforms left, right and bottom center points it never reads, but `topCenterLocal` and the corner points stay. CiceroneHUD_CS copies `index` into `messagePart` only to concatenate it, so I'll pass `index` directly. The resulting sound event name is identical. I should grep for any other `checkPoint1` or `dist_x` references before compiling, in case a later line still uses them.

There's no new behaviour to test. The check is that the project builds with fewer warnings. A quick play-through should confirm a few things: respawning at a checkpoint, snapping onto a ladder, and melee hits in both facings still land on targets ahead of the player and not on those behind. The tutorial sound events should also fire with the same names as before.